When a Shoot Owls level ends badly, the failed level stays visible on screen after the game-over handling runs. The whole level should be removed at that point, so the player does not see a leftover, non-functional level behind the end-of-game flow.

In ShootOwlsLevelManager there are three places that log "END GAME BAD". Each one calls Destroy(currentLevel), clears the reference and calls die(0). currentLevel is the ShootOwls component, and Unity's Destroy on a component removes only that component. The GameObject stays, along with its children, renderers and any other scripts, and it is still visible. The existing comment says this outright. Setting currentLevel to null then drops the only handle to that leftover object, so nothing cleans it up later.

The fix is to destroy currentLevel.gameObject in all three branches, so the level and its hierarchy are removed together. I'm not disabling the object or hiding the renderers, because nothing needs the failed level afterwards. The null check and die(0) stay as they are. DrawSunLightLevelManager has the same bug and gets the same fix. A test should trigger each bad-end path and check that no level GameObject is left in the scene.